Getting the display text for a PL data type means passing a plural flag every time, even though almost every caller wants the singular form. Callers should be able to ask for the display text with only the type and get the singular form by default. Passing the flag explicitly should still work.

There are two overloads of GetDataTypeDisplayText. One is an internal instance method that forwards _type and a plural flag. The other is a public static method that takes a PLDataType and a plural flag. Its comment says a type with no case there gives back an empty string instead of throwing. Both overloads require the flag, so every singular caller ends up writing false. I am giving plural a default of false on both. That is simpler than adding parameterless overloads, and it leaves existing calls that pass the flag unchanged. The two signatures differ in their first parameter type, so the defaults shouldn't make any call ambiguous, though I will check that.

Other places are changing at the same time, for example LabMinDocView now passes PLDataType.LabMinGrp to its base constructor instead of Cat. Callers may also start leaning on the default. The static method might not have a case for LabMinGrp, in which case it returns an empty string. A test should cover three things: calling with only the type matches calling with false, passing true still gives the plural text, and LabMinGrp gives back sensible text.